A pet whose GameObject has no AnimalAI never gets one, so it has no AI at all. Separately, after a bath a pet's health does not decay from the bath the way it should. I want missing AI created automatically and health to decline normally after bathing.

ToInitAI wraps GetComponent<AnimalAI> in a try and only calls AddComponent in the catch. GetComponent returns null instead of throwing when the component is missing, so the catch never runs and _ai stays null. I will keep the existing lookup and add a null check after it that adds AnimalAI. That covers the real missing-component case, and the catch stays harmless. A test should create a bare Pet, let a frame pass, and assert that _ai is non-null.

In the bath routine I set _lastCleanTime and zero _healthChange, then call ToAddHealthNum(100), expecting a zero-elapsed recompute to yield full health. The 100 probably accumulates into _healthChange, so later recomputes are offset instead of decaying from the bath time. Calling ToAddHealthNum(0) keeps _healthChange at 0 and still refreshes health. A test should wash the pet, move _lastCleanTime back 40 hours, and expect ToAddHealthNum(0) to return 90.